The admin statistics for consultant requests and questions fail when the application runs on SQLite. The "last 30 days" counts (questions of type 1 and type 2, and requests) are built with a date expression that only SQL Server understands, so on SQLite the statistics query probably errors out or returns nothing useful. The all-time counts are not affected. These statistics should work on both database engines. A client who has one request from a few days ago and one from two months ago should show two requests in total and one in the last month.

The statistics query in the Consulting.Admin code groups rows of consRequestsAndQuestionsTable by ConsUserID and, for each one, runs correlated subqueries. Some count all requests and questions. Three count only rows with DateOpen>DATEADD(day,-30,GETDATE()). DATEADD and GETDATE exist only in T-SQL. SQLite has neither, so the whole statement fails there even though the all-time columns use portable SQL. The per-client query elsewhere, keyed on UserID, has exactly the same three month columns. Both need the same change so the two screens stay consistent.

I could compute the cutoff in C# and pass it as a parameter. That would mean changing how these queries are executed. The project's query text already appears to support dialect-specific fragments written as %SQLSERVER%{...}%SQLITE%{...}, so I'll use that instead. SQL Server keeps DATEADD(day,-30,GETDATE()). SQLite gets datetime('now','-30 day'). The comparison stays a strict greater-than and the window stays 30 days. One thing still needs checking: datetime('now') in SQLite is UTC and is compared as text. That only works if DateOpen is stored in a format that compares correctly as a string, and a row right at the boundary could land differently from SQL Server. A three-day and sixty-day spread keeps the test clear of that boundary.

The test should log on as administrator and recreate the request and account tables. It then saves two type-2 requests for the same user, dated 3 and 60 days ago, calls ShowStatRQUser on formAdmin, and reads the first row of the QRUser table bound to gcStatRQUser. It should assert RCount_all is 2 and RCount_month is 1, which covers the moved date expression. The question-type columns use the same fragment, so they probably don't need their own case.